Software filter switching in the device settings is broken. Without the camera feature, turning the switch on still leaves tone mapping, debayer and WDR off. In the other branch, WDR stays on when it should be off, and restoring the previous video format never notifies listeners of the settings change. Image processing then falls out of step with what the user chose.

Right now the setter hard-codes all three software filters (ToneMappingY, DeBayerFilter, WdrFilter) to Enabled = false in the branch without the camera feature. So whatever value comes in, the pipeline does no tone mapping, debayering or WDR. The fix is to give each filter `value` instead, so the filters follow the switch in both directions. In the later branch, toneMappingFilter follows TonemappingEnabled and debayerFilter is off, but wdrFilter is forced to true. That contradicts turning WDR off and restoring LastFormat when _wdrWasEnabled is set, so it should be false.

The second cause is that updateDeviceProperties is only raised on the switch to Double. When _wdrWasEnabled is true, the restore to LastFormat changes Videoformat but never sets the flag, so DeviceSettingsChanged is never fired. I'll set the flag there so both transitions are announced. Listeners such as the shader pipeline wrapper probably re-read settings on that event, and they need to tolerate it arriving before a renderer exists. That lines up with the null guards in Disable and PrepareSensorFormat.

Tests should pin down three things: enabling without the camera feature turns all three filters on, the non-WDR branch leaves WDR off, and the restore raises DeviceSettingsChanged exactly once.